The joystick's touch collider is sized from the joystick's width read too early in Start, before its display is brought up to date. If the Inspector holds a size that differs from the base frame, the collider radius and half width come out wrong. They should follow the displayed width.

Start in Prop_InterfaceJoyStick sets _halfWidth to Width * 0.5f straight after base.Start. Only later does it set up the pan recognizer and refresh JoyStickThumbSprite's mesh and material, and only then does it set the SphereCollider radius from _halfWidth. Width at that early point is probably still the size the Inspector holds, not the one the display settles on. The test hides this. It sets the stick's Size to 256×256, the same as the base frame, so the stale value and the updated one agree. Its own comment admits that Start takes its half width before UpdateDisplay.

I'll move the _halfWidth assignment to just before the collider radius is set, after the thumb sprite block. Then the radius, and the offset code after it, use the refreshed Width. That is simpler than reading Size directly, and it keeps one source of truth. Other uses of _halfWidth, such as the pan handler, still need a look to confirm they only run after Start. In the test I'll give the stick a Size of 100×100 so the two widths differ. The test should then pin the half width to half of the base frame's 256, not half of 100.